The hero-publish screen works out whether "now" falls inside one of the table's time windows. It does this by parsing the text form of the current time. That text depends on the machine's culture, so on many locales the check misreads the time or fails. It should give the same result on every locale.

Today heroPublish takes UI.inst.fn_GetCorrectNow() and calls a bare ToString(). It replaces '/' with ':', splits on spaces, and hands the parts to fn_Change2IntArray. That gives the {day number, seconds of day} pair that fn_InRange compares against the table rows. A bare ToString() uses the current culture. Date order, separators, 12-hour clocks with AM/PM, and extra tokens all vary by culture, so the split pieces stop matching what fn_Change2IntArray expects. The check then misses or throws, which the tests treat as a failure because they count engine exceptions. The fix is to format with an explicit "yyyy/MM/dd HH:mm:ss" pattern and InvariantCulture. That keeps the existing Replace/Split pipeline intact instead of rewriting it to read DateTime fields directly.

I still need to check that fn_Change2IntArray expects year-month-day order and a 24-hour time, and that the table times go through the same parsing. A test should run under a non-English or 12-hour culture and check that a time inside a window matches and a time outside does not.